In the particle material component, the code that picks or lazily creates a cached material per texture is harder to read than it should be. The local variable holding the per-texture cache entry is named as if it were a dictionary of textures, when it is actually the set of materials for one texture. The Update method also stores Application.isPlaying in a misspelled, misleadingly named local. Both names should be cleaned up so the code says what it does. Behaviour must not change: the same materials get created, cached and assigned, and auto-destroy works as before.

When a texture is set, the code makes sure DICTONARY has a MaterialStorage entry for _Texture. It then keeps that entry in a local called TexturesDict and uses the colorize and _BlendModeAdd flags to pick one of four cached slots: _ColorizeAdd, _ColorizeNormal, _Add or _Normal. If the slot is null, it builds a Material from the matching shader, sets _MainTex, and for the colorize-add case also sets the blend modes. Then it stores the material in the slot and reads it back. The name TexturesDict is wrong twice over. The value is a MaterialStorage, not a dictionary, and it holds materials for one texture, not textures. Anyone reading it probably assumes the wrong shape of data.

I'll rename the local to materials in every place it is used. That covers each null check, each assignment and each read-back in all four branches. I'm not renaming DICTONARY or the MaterialStorage fields. They belong to the class's wider surface, and other code may depend on them, so renaming them would be a separate, bigger change. Inside this method I only touch the local.

In Update, the bool inicialized just copies Application.isPlaying and is used once. Its name suggests an initialization state the code does not track, and it is misspelled. I'll put Application.isPlaying straight into the condition. The && chain keeps the same order, so short-circuiting does not change: IsAlive on m_ParticleSystem is still only called when the game is playing and _AutoDestroy is set. That ordering matters in edit mode, where the particle system should not be queried.

Nothing outside this file needs to change, since only locals are touched. A test or a quick check should confirm that each of the four flag combinations still produces its shader. It should also confirm that a second request for the same texture and mode returns the same cached instance. Finally, with _AutoDestroy enabled, the object should be destroyed only in play mode once the particle system is no longer alive.